The forms' lookups, grid fills, duplicate checks and change-log reads all call the business objects' Open with no argument, so they rely silently on a default. Every such call across the forms should state the false setting of Open explicitly. Each screen's data access then no longer depends on, or shifts with, that default.

In this form, BOPicture and the body-template BO each set WhereFilter, OrderByFilter and the custom VALNOLIA strings, then call Open() and loop on Read() to fill lists, while BOlayout sets only WhereFilter, calls Open() and reads once to load the layout. Other forms follow the same pattern: Read-and-gotoRecord lookups, duplicate-code checks, grid fills, and InsertRegLog calls that read DataSet.Tables[0]. None of them says which mode of Open it wants. I want every call site to pass false explicitly. I still need to check in the base business-object class what the flag controls and what the parameterless overload does today, so that passing false keeps each caller's current results. An alternative is to change the overload's default once in the base class. That would hide the decision and affect any caller I have not reviewed.

This is a broad change. Every form in frmUI that calls Open() has to be handled, including the Location open in the warehouse save path, whose rows are queued for deletion. Per screen, a test should confirm that lookups still find records, grids and combos show the same rows in the same order, and the change log still receives the full table.